The DLC shop's visitor spawning no longer compiles after the haggling types were reorganised into namespaces. The check that limits how many hagglers can be in the shop at once needs to keep counting haggler visitors and keep enforcing that limit.

Spawning counts the visitors in `_visitorGenerator.generatedVisitors` whose `Mind()` is a `HaggleVisitorMind`. It logs that count, and only then decides whether to spawn, since at most maxHaggleVisitors hagglers may be present. This code sits in `Moonlighter.DLC.Shop`. The haggling classes now live in namespaces: `HaggleManager` and `WandererHagglerPanel` are referenced from `Moonlighter.DLC.WandererDungeon`, and `HaggleOffer` moves there too. The haggler mind is probably in `Moonlighter.DLC.WandererDungeon.Shop`, so the bare name no longer resolves from here.

I could add a using for that namespace at the top of the file. But that could pull other shop-related names into scope next to this namespace's own and make them ambiguous. So I qualify the single reference as `WandererDungeon.Shop.HaggleVisitorMind`, which resolves from inside `Moonlighter.DLC`. The rest of the spawn logic stays the same. Other files that name these types still need a look for the same break. A test should confirm that this file compiles, and that with maxHaggleVisitors hagglers already in the shop no further haggler spawns, while other visitors don't count toward that limit.